When saving the layer/level options to the database fails, the error is logged but LELFR_Options is still rebuilt from DB_Data, so memory shows settings that were never stored. A failed save should leave the in-memory options as they were, so they keep matching the database.

Right now the catch around the database writes only calls aPWT.Log(ex.Message, true, true), and execution then falls through. After the finally closes the connection, LELFR_Options is cleared and refilled with one ItemArray per row of DB_Data. The comment there even says this happens whether or not the writes succeeded. So a partial or failed save still swaps the in-memory options for values that may not be in the database, and the two drift apart with nothing beyond a log line to show it.

The smallest fix is to return from the catch after logging. The finally still runs, so the connection is closed either way, and the clear-and-refill only happens once the writes succeed. I could roll back inside the catch or rebuild from the database instead, but refusing to touch the in-memory state is simpler and matches the other save routine. There, a bare catch is being turned into the same log-and-return. I'll update both comments. A test should force a write to throw and check that LELFR_Options is unchanged and the error is logged. A second test should check that a successful save still replaces the options from DB_Data.